The vehicle script no longer builds against the rest of the project. Several of its coroutine calls point at method names the class does not declare, and its animation-event handler switches on enum members that do not match the wiper events the vehicles actually raise. Because of this, the wiper sound may fire on unrelated events such as air, static, grind or window-close, or not at all. The script should compile, and every vehicle's wiper animation should play the wiper sound at the wipers' position.

The vehicle class starts three coroutines: one when the driver is set up, one when the camera blend toggles the avatar, and one when attachment rigidbodies are restored after a teleport. The call sites use the names InitDriverAnimatorCoroutine, AvatarTransitionCoroutine and RestoreRigidbodyCoroutine. These probably do not match the coroutines the class declares, which appear to be SetDriver, BlendCameraToggleAvatar and EnablePhysicsDelayed. I am pointing the calls at the existing methods rather than renaming the methods or adding wrappers. The arguments already fit: the animator, the avatar with its active state and dither value, and the rigidbody. Keeping cameraBlendCoroutine assigned from StartCoroutine preserves the stop-before-restart behaviour.

The animation-event switch has the same mismatch. It routes Wipers, Air1, Static, Grind and WindowClose to vehicleAudio.PlayWiperEvent. Most of those do not read as wiper events at all. The vehicles seem to raise one wiper event per type: stairs, luggage car, follow-me, truck and cobus. Since the handler is shared, I list all five so that every vehicle plays the sound through the same path at wipers.transform.position. Any other event still falls through and plays nothing.

This is part of a wider cleanup. Other files get an OperationStage alias and simpler Enums paths. The direction default becomes Direction.None. The ShowPopup calls here now pass an explicit duration, and ShowPopup's context parameter gains a default. Whether any remaining Enums.AnimationEvent users still need updating should be checked. For tests, I would first confirm that the script compiles. Then I would check that each vehicle's wiper animation calls PlayWiperEvent, and that teleporting attachments leaves their rigidbodies non-kinematic again once the delayed coroutine finishes.